In the send-life friend list screen, the per-row toggle handler and the select-all handler count ticked friends in a local called `reactionCount`. The name looks copied from unrelated reaction code. The select-all loop also calls each row `currentSelectedObj`, though it is simply the row being processed and not a selection. These names mislead anyone reading or changing the enable/disable logic for the Send and Check buttons. I want the names to say what the values actually are, with no change in behaviour.

The row toggle handler flips `bCheckbox` on an entry of `CALVILIO_GameView.listSendLife`. It then loops over the whole list and increments a counter for every entry whose `bCheckbox` is true. `SendBtn` becomes interactable when that counter is above zero. `CheckBtn` becomes non-interactable when the counter equals the list's `Count`. `HS_CheckAll` plays a sound and walks every index. For each one it sets `bCheckbox` to true, bumps the same kind of counter, and finds the row under `Contents` by its index name so it can swap the `TickCheckBox` image to `TickImg`. Calling that counter `reactionCount` hides its meaning, which is the number of checked friends. Calling the row lookup `currentSelectedObj` suggests user selection when it is only the current row.

I'll rename the counter to `checkedCount` in both methods and the row variable to `rowObj`. Every comparison stays as it is: `> 0` for enabling Send, and `== listSendLife.Count` for disabling Check-all. I'll leave the existing comment about rows being looked up by index name alone. I'm also not restructuring the logic, for example by pulling out a shared counting helper. That would broaden a naming cleanup into a behavioural refactor, and the two methods count differently. One filters on `bCheckbox`, while the other counts every iteration before forcing the flag true.

All of these names are method locals, so nothing else in the project should need to change. I'll still search for any leftover `reactionCount` in this class. The existing behaviour is worth pinning down in a test. Ticking one row should enable Send. Ticking every row should disable Check-all. `HS_CheckAll` should mark every entry and enable Send whenever the list is non-empty. An empty list leaves the counter at zero in both paths, so Send is never enabled there.